When something fails inside the QueryXml helper class, for example while opening, creating or adding nodes, selecting, saving or executing a query, the exception that reaches the caller points its stack trace at the helper's own catch block rather than at the line that actually failed. That makes XML problems hard to diagnose from logs. Errors should still reach callers exactly as they do today, but with their full original stack trace intact. The same cleanup is being applied in the other shared libraries.

Every public method in this class, including Open, Close, CreateNode, AddNode, AddXML, SelectNode, Save and both Execute overloads, wraps its body in a try block whose catch takes an Exception and then throws that variable again, either e or ex. In C#, throwing a caught exception variable resets its stack trace to the point of the throw. The caller does get the same exception object and type, but the frames that show where the XML operation really failed are lost. Only the catch line in this helper remains, and that is the least useful location.

The fix is to use a bare throw in each of these catch blocks, which rethrows and keeps the original trace. I could delete the try/catch blocks altogether, since they add nothing, but that is a larger structural edit across many methods. Keeping the blocks leaves each method's shape unchanged and keeps this in step with the identical edits in the zip wrapper, the File2CF helper and the UI code. With a bare throw, the e and ex variables are unused, so the compiler will probably warn about them. That is harmless, and I can drop the names later. Exception types, messages and the points where they propagate stay the same, so callers that catch specific types are not affected.

A test should force a failure deep inside one of these methods, such as opening a malformed or missing file or running an invalid XPath through Execute. It should then check that the caught exception has the same type as before and that its StackTrace includes frames below this class's method.